Across the game's scripts, stopping a rigidbody or using a standard axis is written as a literal vector, such as new Vector3(0,0,0) or new Vector3(1,0,0), and the spelling varies from file to file. Replace these with Unity's built-in named vectors so resets and axes read consistently and clearly. Behaviour must not change.

In RaceUpdate.Update, every frame sets the velocity of RaceCar, raceplayer[0] and raceplayer[1] to new Vector3(0,0,0) while the countdown in sayar runs. The same zeroing appears in the other scripts, in several spellings: after teleports in RaceStart, StartingMarker, RubJobStartingMarker and RespawnSystem, on the win screen in RaceFinish, and in the marker stops in BusDriverMarkers and RubMarkers. Dönmedolap spins its chairs around new Vector3(1,0,0). Vector3.zero and Vector3.right have the same values and name the intent directly.

I considered a shared helper for "stop this rigidbody". I'm not doing it because some sites clear only velocity and others also clear angularVelocity, and a helper would blur that difference. The uncached pattern with repeated GetComponent<Rigidbody>() calls stays as it is, so the scope remains a pure rename. Vector3 is a struct, so the result is identical. The only check needed is that races, respawns and marker stops still freeze the vehicles the same way.